The test names in WagonTests carry numeric prefixes such as Job3_ through Job7_, Job19_ and Job20_. The numbers come from an old checklist of jobs and mean nothing to someone reading the file or a test report. They also make the names depend on an outside numbering. The test classes should be named for the behaviour they check. Each name should read as a plain sentence about what the game does, with nothing that has to be looked up elsewhere. This should match the renaming being done across the other test classes.

In WagonTests, each [Fact] method's name starts with a job number and then describes the behaviour. Examples are Job3_CustomerQueuesOrdersIsServedAndPays, Job5_HarvestWorkerFillsTheFridge and Job20_CateringIsOneAtATimeAndCancelledOnlyUntilTheDriverLeaves. The descriptive half already says what each test checks. The prefix only records where the test sat in an earlier list of work. Once that list stops mattering, the numbers are noise, and the gaps in them (3–7, then 19 and 20) make readers wonder where the rest went.

The fix is to remove the JobN_ prefix and keep the rest of each name exactly as it is. The descriptive part was written as a sentence, so it needs no rewording. Renumbering the tests would keep the dependence on an outside order, and a comment mapping numbers to behaviour would be redundant, so I won't do either. The bodies, the [Fact] attributes and the explanatory comments above the villa and catering tests stay untouched. Only the identifiers change.

The same cleanup goes through the other test classes. In FieldTests the Job8–Job12 and Job15 methods lose their prefixes the same way. MendTests was named after the mends of first-commit files. It becomes CharacterTests, with a comment saying it covers the characters: their purposes, kinds, routes and speech. I should search the test project for any remaining "Job" prefixes and for anything that names tests as strings, such as a filter in a script. I should also check whether CI or other code refers to MendTests by name. I'll say these probably need a look rather than assume they are clean.

No test behaviour changes, so nothing new needs pinning down. The check is that the suite still compiles and xunit discovers the same number of tests, now under the new names. The renamed methods must stay unique within WagonTests. They are, because the descriptive parts were already distinct.